The tests carry two separate small web servers on 127.0.0.1. The menu-scene helpers have one that answers paths the test sets, keeps posted bodies and knows which settings to point at it. The WWW element test has a private one that serves fixed files. Each starts its own listener on a free port, and both do the same job differently. Keeping two copies makes them harder to maintain and to reason about. The purchase tests in this file should run against a single shared test server, and their checks on what reaches the validation URL should stay exactly as strict as they are now.

This file's purchase tests build a `LocalServer`, pass it to `OpenShopFromAPaidLevel`, and script the validation answer with `server.Answers["/validate"] = ...`. They then read what the `ServerValidator` sent from `server.Posted`, which is a collection of raw bodies. The first test asserts that nothing was posted when the local validator refuses the receipt. The second asserts the exact JSON body of the first post, and later asserts that there were two posts in total.

The WWW test's private `Server` and the menu helpers' `LocalServer` are being folded into one shared `TestServer`. That server registers answers with chained calls such as `Text(path, body)` and `Bytes(path, bytes)`, takes paths without a leading slash, exposes `Url`, and keeps a general `Requests` log. `LocalServer` also knew things specific to the menu scene: it answered "/check" with "ok" by default and held the settings map. Those now belong to `MenuScene`. Its constructor registers "check", and `PointAt` builds the map of setting names to server paths itself. That leaves this file to adapt to the new surface.

The tempting route is to give the shared server a `Posted` property so the assertions stay untouched. I would rather not. The server should stay a generic recorder that knows nothing about validation. Instead I add a private `Posted(TestServer)` helper here. It keeps the requests that start with "POST /validate " and strips that prefix, so what remains is the body. This assumes each log entry reads as method, path, a space, then the body, which is probably how `Requests` records them and still needs a check against the server. The prefix ends in a space, so a longer path that merely begins with "validate" will not match. GET requests are dropped, and the connection checks the launch makes against "check" go to the same server, so they land in the log too. That is why the first test cannot simply assert that `Requests` is empty. It has to stay `Assert.Empty(Posted(server))`, which keeps its meaning: no body went to the validation path.

The rest of the edits are mechanical. The parameter type of `OpenShopFromAPaidLevel` and both `using` lines change to `TestServer`. The two answer assignments become `server.Text("validate", ...)` with the same JSON strings, and the second one replaces the earlier answer for the same path before the retry. The helper returns an array, so `Posted(server).Count` becomes `.Length`. The second test registers the validator with the IoC container before it opens the shop; that order stays as it is, and so does the order of the `Text` call relative to `OpenShopFromAPaidLevel`. The answer for "validate" is set before the scene loads and points its settings at the server.

One thing to watch is how bodies are ordered and written. `Assert.Equal` on the array compares element by element, so the helper has to keep the order in which requests arrived and must not trim or re-encode the body. If the log ever stored entries differently, for example without the space after the path when the body is empty, the filter would silently drop them. The exact-body assertion in the second test would catch that.

The tests should still pin down the same things as before. The local validator refuses the test's approved receipt without contacting the server. The server validator posts exactly the order ID and product ID to the validation URL from settings. A 403 answer leaves the paid card locked. Only a 200 "OK" unlocks the levels, after exactly two posts, and the result log reads "ValidationFailed" followed by "Purchased".